The interactive command loop crashes on malformed input. Typing "click" or "type" with no argument, or "tap" or "wait" with non-numeric values, throws instead of being handled. Bad commands should be treated like any other unrecognised input so the session keeps running.

Today the switch on words[0] trusts the rest of the line. "click" and "type" read words[1] even when only one word was entered, which throws an index-out-of-range exception. "tap" calls float.Parse on words[1] and words[2] whenever there are more than two words. "wait" calls int.Parse on words[1] whenever there is more than one word. So text such as "wait soon" throws a format exception. Nothing in the loop catches these, so one typo ends the program.

I'd rather not add try/catch around each branch, or repeat the checks inside each body. Instead I'll put a when guard on each case label, so bad input drops through to the remaining cases and probably lands in the default branch. The unknown-command handling there still needs a look.

The guards have to keep the current defaults:
- A bare "tap", and "tap 5" (fewer than three words), still tap at 0,0.
- A bare "wait" still waits 1.
- "type" with one argument still passes an empty second argument.

Tests should check that each malformed form no longer throws, and that these valid and default forms behave as before.